The PIR detector stream class no longer builds. The shared stream-type enumeration now calls this kind of stream by a different member name, and the file needs `VideoSource` in scope. The detector should report the correct PIR stream type again, so stream requests and dispatch keep working.

The class in Peldatro.CameraStream overrides `DetectorType` and always returns `DeviceStreamType.PirDetector`. Its XML doc comment cites the same member. Across the solution the shared enums are being renamed: `ConStatus` values are unified to `Connected`, `Undefined` and `Disconnected`, and `CamType.ERK` becomes `RKSeries`. In the same renaming, the PIR member of `DeviceStreamType` is now `PirDetection`. The old reference no longer compiles, so both the getter and the `<see cref>` need the new name. A stale cref would only raise a documentation warning, but it should stay accurate. The file also needs a `using VideoSource;` directive, probably for types this class or its base now takes from that namespace.

I'm just renaming the member. The meaning stays a PIR detector stream, so no mapping or alias is warranted. I should check that nothing else in the project still names `PirDetector`. The new `DeviceStreamRequest` writes `StreamType` as an Int32. The numeric value of the renamed member should probably stay the same so that peers still agree on it. A test should confirm that `DetectorType` returns `DeviceStreamType.PirDetection` and that the value survives a `ToByteArray`/`Fill` round trip.